The fence pooling code in VoronoiDiagram casts the result of Instantiate to GameObject, even though fencePrefab already yields a typed result. These redundant casts add noise and hide the compiler's own type checking. The code should read cleanly and behave exactly as it does now.

The pool setup loop creates poolSize fences, and the grow-the-pool path creates one more fence when none is available. Both call Instantiate(fencePrefab, Vector3.zero, Quaternion.identity) and cast the result explicitly with (GameObject). If fencePrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing except hide a mismatch the compiler would otherwise report. I want to check that declaration before dropping the cast. If it turns out to be a plain Object, removing the cast would stop the code from compiling, so this only works for a typed prefab field.

Runtime behaviour should not change. Parenting to fenceSet.transform and SetActive(false) stay as they are. The same tidy-up belongs in other spots that do this, such as HitDetector's Instantiate call. A simple check is enough: the pool still fills to poolSize inactive fences, and it still grows by one when exhausted.